Two problems with the bottom dashboard during a match. First, the action pane can rise above the bottom bar, and the part of it above the bar, including the top of the perk button, does not react to taps. Second, the money and power counters lag behind spending: after a purchase or a perk, the old amount stays on screen until something else refreshes it. Spending should show at once, while earnings should still appear only when their coin or orb animation reaches the counter. Hiding and showing the dashboard must still slide it fully off screen and back.

At present the bottom container in the HudControl constructor is exactly as tall as the Attack_Bottom ThreeGrid. The ActionPane is sized from the HUD_BottomDashboard_Button sprite plus 44 vixels and sits at the container's y of bottomBar.HeightInVixels minus its own height. When the pane is taller than the bar, that offset is negative, so part of the pane hangs above its parent. Input probably only reaches children within the parent's bounds, which is why the upper part of the pane, and so the perk button's top, ignores taps. The BottomHiddenOffset property exists only to cover this overhang when hiding: it slides the container down by the larger of the two heights.

The fix is to make the container hold everything. I compute the pane height up front and set the container's height to the larger of the bar height and the pane height. I then place the bar at the bottom of the container, at barTop, and keep the pane's existing centring rule relative to the container's bottom. The chat and submit buttons keep their 39-vixel offset down the bar, but that now counts from barTop rather than from the container's top. I could have kept the small container and overridden hit testing so it accepts points in the overhang, but that would special-case input for one layout. Growing the container is simpler and also removes the need for BottomHiddenOffset: the hide animation can use _bottomContainer.HeightInVixels directly, since that now covers the pane.

One more spot depends on the old layout. AnimateToMode re-sets the play button's position with a hardcoded y of 39 after the text changes width. With the bar shifted down by barTop, that would put the button in the wrong place. It should keep the button's current y and only recompute x for the new width. The position animation that follows is relative, from an offset of the container height back to zero, so it is unaffected. When the bar is taller than the pane, barTop is zero and everything behaves as before.

On the counters: UpdateMoney and UpdatePower write the current PlayerStats values straight into the text block and the active perk. The animations probably call them when a coin or orb lands. Spending has no animation, so nothing calls them, and the display stays high. I want to keep the deferred behaviour for earnings, so I can't simply refresh every frame. Instead I remember the values last shown in two new fields, and in an Update override I refresh only when the real value has dropped below the shown one. Increases still wait for their animation. Both update methods record what they show, so the comparison stays consistent whichever path triggered them.

Edge cases to handle: _turnBuilder may not be set yet when Update first runs, so I guard on null. UpdatePower must record the power even when there is no active perk, so a later perk picks up the right number. If the player spends and earns in the same frame, a net drop refreshes to the real value, which already includes any pending gain. That appears at once rather than on the animation, which is acceptable. base.Update must still run.

A test should build the HUD on the tutorial map. It should check that the whole ActionPane lies inside _bottomContainer's bounds, that a tap on the perk button's upper part reaches it, and that the hide animation moves the container fully below the screen. It should also check that money and power counters drop on the frame after a purchase or perk use, but do not rise until the update is called.